A search with a literal "[" in it doesn't find the rows it should. The wildcard-safe escaping turns "[" into a pattern that matches "[]" instead. GUID literals for the local "SQL Server CE" catalogue also come out wrong, though that file is opened through SQLite. Literal brackets should match themselves, and SqlServerCe should get the same quoted GUID text as SQLite.

MakeSQLSafeWithWildcards first replaces "[" with "[[]", then "]" with "[]]". The comment claims that order keeps the added brackets from being escaped again, but it is wrong. The second Replace also hits the "]" inside the "[[]" just produced, so a user's "[" becomes "[[[]]". In a LIKE pattern that reads as a one-character set followed by a literal "]", so it no longer matches a lone "[".

The fix is to drop the "]" escape and leave "[", "%" and "_" bracketed before "?" and "*" become "_" and "%". A bare "]" needs no escape once every "[" is bracketed, because no range can ever be open. I'll also correct the comment.

A test should check these inputs. "a[b" gives "a[[]b", "a]b" stays as it is, "[]" gives "[[]]", and the user's "?" and "*" still become "_" and "%".

In the GUID formatting switch, SqlServerCe is not listed today. It probably falls to the path the comment describes, where unlisted providers get null. SqlServerCe is its own enum member, separate from Sqlite, yet DBFactory opens that file with SQLite. So it belongs with Sqlite, MsftAccess and ODBC, which return the GUID in single quotes, and a test should assert that.